Under Mono, the generic table editor opened from the Tools menu (for example, the units of measure table) does not work properly. The grid's headers and columns are not set up. A row the user adds is never checked or offered for saving when they leave it. Edits are lost or go unconfirmed. The editor should behave as it does on Windows.

Right now GenericEdit_Load sets GenericDgv.DataSource to SourceTable before QueryDatabase runs. It then loops over GenericDgv.ColumnCount to copy the headers and later makes Columns(0) read-only. Under Mono the grid creates its columns only at the moment it is bound. Binding before the query fills the table probably leaves the grid with no columns. The header loop then does nothing, and Columns(0) may not exist. Running the query first and binding afterwards gives the loop real columns on both runtimes.

The save question lives in GenericDGV_RowValidating, and Mono's DataGridView never raises RowValidating. I'll call the same handler from RowLeave, passing a DataGridViewCellCancelEventArgs built from the event's column and row. I only do this when Type.GetType("Mono.Runtime") is present, so on .NET the check doesn't run twice. The Cancel flag set by the handler won't keep the user on the row under Mono, and I accept that.

A test should open the units editor and add a row, checking that it gets the next id (42 after 41). Leaving that row should ask the save question. Answering Yes should store the row, and answering No should discard it.